The order utility class holds rounding, payment, order-number generation and local saving, yet it also carries a query for business days that still have un-uploaded orders. That query does not belong with the core order logic. It should come out of this class's main body so the class stays focused, and the class should be able to span more than one file.

Today OrderUtils is a single non-partial class. Next to the recharge-parameter lookup it has GetUnUpLoadDay. That method opens Global.Instance.OpenDataBase and fetches the distinct first ten characters of saleDate from pos_order where syncStatus = 0. The class summary covers rounding, payment methods, number generation and local saving. Upload status is a different concern, so I want this query out of this body.

I mark the class partial so that upload and sync helpers can sit in their own part without callers changing OrderUtils as a type name. I drop GetUnUpLoadDay here rather than keep a thin wrapper. Before I do, I still need to check every call site of OrderUtils.GetUnUpLoadDay. Either nothing uses it, or another part of the class already provides it. If neither is true, the build breaks. A test should confirm that the remaining helpers, such as the recharge-parameter lookup, behave exactly as before. If the query lives on elsewhere, the test should also check that it still returns yyyy-MM-dd days only for orders with syncStatus 0.